The auto-connect analytics labels are misleading. When a user picks more than two auto-connect types, the event still says "Both". When a single type maps to nothing meaningful, it is labelled "Unset". The analytics should describe these cases accurately so the dashboards read correctly.

AutoConnectAnalyticsContextInitializer sets the user-preferences auto-connect type on the analytics context. When selectedTypes has more than one entry, it reports BridaliaVpnAutoConnectTypeBoth and prefixes the metadata with the comma-joined analytics names. "Both" is wrong whenever three or more types are selected, so that case should report a "multiple" value instead. For a single non-Disabled type, it calls ToAnalyticsType, and if the result is the Unset value it clears the property with UnsetUserPreferencesAutoConnectType. That value seems to stand for "none or unknown", so I'll use BridaliaVpnAutoConnectTypeNoneOrUnknown.

I'm changing the enum values rather than adding a count check, because the metadata already lists the individual types. The enum members are probably generated from an updated analytics schema. ToAnalyticsType and any other place that uses Both or Unset need the same rename, and that still needs a look. Tests should cover two and three selected types, checking they report Multiple with the joined metadata, and a single type mapping to NoneOrUnknown, checking that the type is cleared and not sent.